Hit effects taken from a pool should stay visible for exactly the lifetime they are given and then turn themselves off. When an effect is reused, calling `Initialize` must restart its full lifetime. Nothing currently guards this, so a regression could cut reused effects short or leave them on.

`ActiveTimeController` is set up through `Initialize(seconds)` and should deactivate its GameObject once that time has passed. I still need to look at how it tracks elapsed time. The risky case is pooling. The effect is switched off at the end of its first life, taken again, given a new shorter lifetime with `Initialize`, and only then activated. If the controller keeps an old timer or start time, the reused effect could vanish on its first frame or outlive its new duration. So I want a test in `PresentationTests` that pins down both lives and follows the pool's order: initialize while inactive, then activate.

The test drives `EngineLoop` until the effect is inactive, with a cap of 100 frames. It checks the elapsed `Time.time` from just under the lifetime to the lifetime plus two `EngineLoop.FrameTime`, which allows for the check landing on a frame boundary. After the reuse it runs one frame and asserts the effect is still active. That catches a stale timer that would shut it off at once. It then checks the 0.5-second window the same way. No production code needs to change for this.